Several test classes in the Produccion test project each carry their own small helper for running a query against the test database. One returns the scalar, another only executes, a third binds @p parameters. Some tests even reach into another test class to borrow its helper. The helpers differ in name and behaviour, so the same thing is written several ways and drifts. I want a single shared way for tests to run a statement and read back a value or a table, and every test class using it. The tests' assertions and behaviour should stay exactly as they are.

This file defines a private static Valor(string sql) that opens a SqlConnection on MdlVariables.StrCon and returns ExecuteScalar. Every assertion that checks persisted state goes through it: the costo3 values in proRecetaCostos after btnCorregir, the proCorrCostos row count after btnEliminar, the CostoEtapa helper reading proRecetaEtapas, and the string concatenations checked against proOPCostosGlobales and proCostos. Other test classes have their own copies under different names. LiberacionesTests has a scalar Sql. Another class has a void Sql plus a Tabla. ListadosTests has an internal Sql with @p parameters, and a further test calls that one as ListadosTests.Sql. That cross-class call is the clearest sign the helper belongs in the shared environment class, Entorno, which already holds Preparar and sets StrCon.

I am putting one Entorno.Sql(string sql, params object[] valores) in Entorno. It binds @p0, @p1 and so on, and returns ExecuteScalar. Next to it goes a Tabla(string sql) that fills a DataTable through SqlDataAdapter. Returning the scalar from a single method covers both the reading callers and the ones that used ExecuteNonQuery, since an insert or delete run through ExecuteScalar still executes and simply returns null. The params array keeps the plain calls unchanged. I could instead keep separate names for executing and reading, but one name is what most callers already use. The ListadosTests signature is the richest, so generalising it loses nothing.

In this file I drop Valor and call Entorno.Sql, qualified, rather than adding a using static. Either works. The qualified form makes it obvious where the call goes, and it means I don't need to check whether this class declares anything else named Sql. In the other classes I delete the local helpers and add using static Produccion.Tests.Entorno, so their many existing Sql and Tabla calls compile as they are. One setup file called Ejecutar, and it becomes Sql. The class that borrowed ListadosTests.Sql switches to Entorno.Sql.

On edge cases, the assertions here compare exact boxed types: 15.5M against a decimal column, DBNull.Value for a null costo4, and a string for the concatenations. The new helper still returns the raw ExecuteScalar object, so those comparisons behave as before. The COUNT(*) check still goes through Convert.ToInt64, so it doesn't matter what integer type the driver hands back. Statements without parameters add no parameters to the command, which matches Valor. A query such as the one selecting costo3 without a periodo filter still relies on ExecuteScalar taking the first row, and that is unchanged.

Any class that used a void Sql is unaffected by the new return type, because the result is just discarded. I still need to check that no test class keeps a leftover member named Sql or Tabla. With the static import, a class member would take precedence over the imported Entorno method, so it would be better deleted. The now-unused System.Data.SqlClient usings in those files can stay for now. They are harmless.

No new test is needed, since the helper is test infrastructure. The existing facts are the check. The correction, deletion, recalculation, global-cost and ClsCostos tests in this file should pass with the same expected values, and so should the liberation, recipe, listing and permissions tests that now share the helper.